In the plugin check that looks for the IAmSeldelio interface, the local holding that interface's name is called just "seldelioString". This says nothing about what it holds and makes the suffix comparison hard to read. It should be named for its content, with behaviour unchanged.

The method reads the plugin's interface names from typeInformation.ItfTypesFast. It stores typeof(IAmSeldelio).Name in a local and checks each interface name for a case-insensitive match against the tail of that name. String.Compare gets the start index iface.Length minus the local's length, and the local's length again as the count. The name "seldelioString" only says that the value is a string. A reader has to go back to its assignment to learn that it is the interface's short name, and the Compare call uses it three times. I am renaming it to seldelioInterfaceName so the call reads as "compare the end of iface with the interface name".

I considered inlining typeof(...).Name instead. That would repeat the expression three times in one call, so a well-named local is clearer. The change is only a rename, and the comparison works exactly as before. I still need to search the rest of the method for any other use of the old name so the build does not break. Existing tests for plugin detection should keep passing as they are, including a namespace-qualified name and a name that differs only in case.